The scroll slider misbehaves in two ways. A vertical wheel event also moves the handle horizontally, and a sideways wheel also moves it vertically. This is most visible when the slider moves on both axes. The handle is also never larger than 10 pixels, when it should shrink with the overflow and never go below 10 pixels. Wheel input should move only its own axis, and the handle should be sized sensibly.

In the wheel handler, `factor` starts with both components set. WheelUp flips only Y and WheelLeft flips only X, so every wheel event carries a non-zero value on both axes. The existing zeroing runs only for `Direction.Horizontal` or `Direction.Vertical`, so with `Direction.Both` a vertical wheel also drags the handle sideways. On a horizontal slider, WheelUp and WheelDown leave X unchanged and positive, so both probably push the handle the same way. I plan to zero the off-axis component from the button itself: WheelUp or WheelDown clears X, and anything else clears Y. This goes before the direction-based zeroing, which stays in place to keep the slider's own axis constraint. As a result, a vertical wheel on a horizontal-only slider ends up with both components zero and does nothing. That seems right, but it is a behaviour change worth checking.

The sizing code computes `Mathf.Min(10, background - Mathf.Max(10, overflow))`, which caps the handle at 10 px. The intent is clearly a minimum of 10, so I will switch the outer call to `Mathf.Max` for both the Height and Width branches. Tests should check three things: WheelUp on a Both slider changes only Y, WheelLeft changes only X, and handle length equals background minus the larger of 10 and the overflow but never drops below 10.